Simulated clicks and pointer presses sent from the host into the game's UI stop the whole call when a handler throws, unlike real input in Unity, where the exception is logged and play continues. Host-driven interaction should behave the same way, so one faulty handler cannot break the driving session.

Right now the click path calls target.OnPointerDown and then casts the target to IPointerClickHandler and calls OnPointerClick directly. The press path calls OnPointerDown or OnPointerUp on the named EventTrigger. Any exception from game code therefore goes straight back to whoever called the host method, and that caller never gets the true it expects after a target was found. Unity's own event system catches handler exceptions and logs them. So I want a small helper that runs an Action inside try/catch and hands any exception to Debug.LogException, and I'll route every handler call through it. After that, both methods still return true once they find a target, and still return false when there is no target.

For the click, I'm putting down and click in one wrapped block. If OnPointerDown throws, the click is skipped. Unity wraps each handler separately, so this differs slightly. I'm also building the pointer data inside the wrapped lambda in the press path, which means a failure in Pointer gets logged too. A test should make a handler throw, then check that the method returns true, that the exception is logged, and that no exception reaches the caller.